When a product movement is built from a transfer (traspaso) rather than a delivery note (remision), the branch recorded on each detail line is wrong. It gets the transfer's own ID instead of the branch the goods leave from. That corrupts branch-level inventory and reporting. Each line should carry the transfer's origin branch.

In the loop that builds detail objects from the grid rows, idSucursal is picked with a ternary on tipoElemento. For TipoElemento.Remision it takes remision.sucursal.idSucursal, which is correct. In every other case it takes traspaso.idTraspaso, which is the transfer's primary key and not a branch at all. Any record saved this way points to whatever branch happens to share that numeric ID, or to none. The transfer already exposes idSucursalOrigen, and for goods leaving stock the origin is the branch whose inventory is affected. So I swap in that field instead of adding a lookup or restructuring the branch selection.

The Remision path stays as it is. I should probably check whether traspaso can be null when tipoElemento isn't Remision. I should also check whether any existing rows were saved with transfer IDs and now need correcting. A test should build a transfer with distinct idTraspaso and idSucursalOrigen values and assert that every generated detail carries the origin branch.